The path utility class in Bratadex.Api has no helpers for a few basic filesystem operations that ported code relies on. These are a C-style existence check and file unlink, creating a directory, and renaming or moving a file or folder. Without them, callers have to reach for System.IO directly and handle exceptions themselves. I'd like these operations in the same class, reporting success as a boolean and logging failures the same way the neighbouring helpers do.

The class already has IsExists and DeleteFile, and both return bool. New callers are being written in the C style of _access, _unlink, mkdir and rename, and those names have no counterpart yet. For existence and unlink I add thin expression-bodied aliases that forward to IsExists and DeleteFile. Reimplementing them would risk the two versions drifting apart in behaviour or logging. The aliases are FileExist and Unlink.

MkDir and Rename are new behaviour. They follow the house pattern. A null or empty argument returns false. Any exception is written with Debug.WriteLine and passed to BaseLog.WriteFileErrorLogWithException with a source name, a function name, a line number and BaseError.GetErrorMessage(9999), and then the method returns false. Directory.CreateDirectory already succeeds when the directory exists, so MkDir returns true in that case and does not fail the way C mkdir does. Callers that depend on EEXIST would need a look. Rename checks Directory.Exists first and picks Directory.Move or File.Move from that. A missing source therefore goes to File.Move, which throws and ends up logged as false. File.Move will not overwrite an existing target, and neither will Directory.Move. That differs from POSIX rename, and callers should probably be checked for it.

Tests should cover the following. Empty arguments return false. MkDir creates nested paths and returns true for a directory that already exists. Rename moves both a file and a folder. Rename returns false when the destination exists or the source is missing. FileExist and Unlink match IsExists and DeleteFile.